Across the Google Sheets and Docs actions, input values are read through a context accessor named `HY`, which says nothing about what it returns. Each action reads row, rowlink, name, sheetname, id, etag, the map:* column inputs and more this way, so the code that decides which row to update, which If-Match header to send, or how columns map to values is hard to follow. Input reads should call the accessor by a name that says what it does, with no change in which inputs are read or how actions behave.

The update-row action reads all of its inputs through `context.HY(...)`: row, rowlink, name, sheetname and id at the start; for each `map:*` key, the column name, which is lowercased, and its value, which comes from the key minus its first four characters; and etag, which picks between If-Match "*" and If-Match set to the etag. The other actions do the same: delete row, delete entry, delete worksheet, delete document, insert row, web search and export. The name `HY` does not say that it returns an input value, so anyone reading this logic has to look the accessor up first. I am renaming it to `GetInput` and leaving every call site's arguments exactly as they are.

I am doing a plain rename, not wrapping `HY` in a helper or adding typed getters per input. A wrapper would leave two names for the same thing, and typed getters would change behavior at the edges. One example is the `ToLower()` calls on column and format, which have no null check. Keeping the same keys, the same call order and the same post-processing means that behavior does not change. Odd helpers such as `ErrorContext.fY`, `fV`, `Ys` and the map's `p` stay out of scope, even though their names are just as unclear.

The rename has to reach the accessor's declaration on the context interface and every caller in the project. That includes the files that use the parameter name `l` instead of `context`, and probably others beyond the ones I touch first. A project-wide search for `.HY(` should come back empty, and the build will catch anything I miss. Tests should pin down that the inputs still resolve as before. If-Match should be "*" when etag is empty and equal to the etag otherwise. A `map:` key should still take its value from the input named by the key minus its first four characters. `_id` should still become `id` in the paths that apply that mapping.